The global parameter property grid in Manager.AppUtility is out of step with the reworked InterLayer data model. It still depends on the old placeholder data type enum, the Selectable and Browsable flags, and page-based region checks. It also has no constructor from a GlobalParameter. Parameters should show up with the right editors, read-only state and per-region visibility, using the current well-known type and region information.

Today GlobalParameterDescriptor decides how to convert m_Property.Value by switching on parameterType. It compares against DataTypeEnum.DataType04/05/06 for date-like values and DataType09 for a double. Those names say nothing about meaning. The helper IsDateType is moving to WellKnownDataType.DateTimeFormat, DateTimeAndFormat and NetTimeAndFormat, so I map the three date cases onto those. The double-parsing case goes to WellKnownDataType.Address, and the parse logic itself stays as it is. IsReadOnly is keyed on Selectable. Read-only really means "not editable", and GlobalParameter now fills m_Editable from the measurement parameter, so I switch it to Editable. IsBrowsable returns Browsable when Visible is set. The collection now sets a separate VisibleInCurrentRegion flag from InRegions.ContainsRegion, and it no longer overwrites Visible, so IsBrowsable should return that flag instead.

The collection builds descriptors with new GlobalParameterDescriptor(this[i], attributes). So I add a constructor that takes the parameter and the attribute array. It derives the member name from property.Type plus property.Id so the name is unique per parameter, stores the parameter in m_Property, and sets parameterType from ValueType. Tests should cover a few things. A date-typed value becomes a DateTime. An Address value parses as an invariant-culture double. A non-editable parameter is read-only. A visible parameter outside the current region is hidden.